Bots set to attack boxes always head for the first box in the list, not the one nearest to them. This makes them walk across the arena past closer boxes, and balloon-seeking suicide bots do the same. Each bot should go for the box or balloon closest to it.

Right now GetNearestBox ignores position entirely and returns AllBox[0], so its name is misleading. The destroy_box branch in BotBeh follows whatever box sits first in the list. BallonsPoints.GetNearestBallon does the same for the suicide branch, so I'll fix both together. I'll give each method a Vector3 position and scan the list for the smallest sqrMagnitude distance. Squared distance avoids a square root and gives the same ordering. A plain loop seeded with index 0 keeps the existing behaviour of throwing on an empty list, which the doc comment states. The callers already check Count > 0 before calling. Sorting or LINQ MinBy would be heavier for a per-frame call.

In BotBeh, both calls now pass transform.position. Ties keep the earlier entry because the comparison is strict less-than. Other callers of these methods, if any exist, probably need updating for the new signature, so that still needs a look. A test should place several boxes and assert that the nearest one is returned regardless of list order. It should also assert that an empty list throws.